Copying a file from an FTP source to a network share does not work properly. The download happens, and then the code also tries to copy the ftp URL again by the destination's rules. An FTP source should be fetched once, straight to its destination, whatever kind of path that is.

Right now `Copy` checks the source and destination prefixes as two separate if-chains. An ftp:// source goes to `Ftp.Get(source, destination)`. Then the destination chain runs anyway. With a `\\` destination, that chain calls `Smb.Copy` with the ftp URL as its source, which is wrong and probably fails or overwrites the download. If the destination is also ftp://, `Ftp.Copy` runs on top of the get. The remaining branches after the share check probably get the same misrouted call, and that still needs a look.

The fix is to chain everything: when the source is ftp://, fetch it and stop; only otherwise does the destination prefix choose between FTP and the share. I'm keeping the checks case-sensitive and updating the doc comment to say so. The test copies an ftp file to a UNC form of the temp folder and asserts that "share.txt" holds "core files 1.0". This shows the download lands with the right contents.